In the handler that registers a sensor event type (TipoEventoSensor), the newly built aggregate is held in a local called `empresa` ("company"). That name is misleading: the object is not a company but the sensor event type being registered. The same copy-pasted name shows up in the sibling registration handlers. I'd like the local to be named after what it actually holds so the handler reads correctly. Behaviour should stay exactly the same.

Right now Handle builds a `TipoEventoSensor` from the identity and `atributos.Nome` and keeps it in `empresa`. It then passes that object to `repositorioTipoEventoSensor.Adicionar` inside the unit of work, next to `sincronizacao.Salvar` and before `Commit`. Finally it reads `Identidade.Valor` and `Nome.Valor` from it to build the `TipoEventoSensorCadastrado` event. The name probably came from copying a company handler and never got updated. It doesn't break anything, but anyone reading this has to stop and work out why a company is being added to an event-type repository. I'm renaming the local to `tipoEventoSensor`, which matches the type and the repository. I'm not introducing a shared helper for the handlers, because that would be a bigger structural change than a naming fix needs.

The local has three uses: its declaration, the `Adicionar` call, and the event construction. All three have to change together or the code won't compile. The sibling handlers for Gasto, Alarme, Ocupacao and Manutencao have the same `empresa` local, so they get the same rename. The EventoGasto handler calls its event `tipoEventoGasto` and should become `eventoGasto`. Since nothing changes at runtime, the existing registration tests should pass unchanged. They should still check that the emitted event carries the stored identity and name.